Picking a lesson should lead into a race. Today the HUD has no working count-down: calling it or finishing its animation just throws. The count-down should show and play once, and when it ends it should disappear and the race should start.

Right now StartCountDown and OnAnimEnd in UiGameHUD both throw NotImplementedException. So once the lesson menu hands off to the game manager and the race begins loading, nothing can count down, and nothing tells the game that play can begin. I'll have StartCountDown make mCountDown visible and play it a single time (animation 0, one loop, speed 1). It will then notify _EventObject with "OnStartCountDown", so the game manager can hold things in place (the cycle speed probably stays at zero). OnAnimEnd will hide the count-down and send "OnStartGame", which starts the race.

OnAnimEnd gets callbacks for every UiAnim2D, so I only act when item is mCountDown. Any other animation ending must not start the game. Sending messages fits the way the rest of the HUD talks to the game manager, so I won't add a direct reference. A test should check three things: right after the lesson loads the screen shows the count-down and speed is 0, after it ends the shoot button appears, and the distance grows.